After a user signs in against the server, the local account has no stored hash of the password the server accepted. Because of that, the change-password window cannot verify the user's current password. Signing in should leave the local account in a state where that check succeeds with the password just used.

Today SynchronizeServerIdentityAsync calls SaveServerIdentityAsync to get the local account, applies the server's theme selection, and keeps the account. It never records the password that the server accepted. ChangePasswordWindow verifies against PasswordHash, PasswordSalt and PasswordIterations on the account, so a server-synced account has nothing that matches. I will hash the password with PasswordSecurity.CreateHash, which is probably the same call ChangePasswordWindow uses to store a hash. That keeps the format, salt and iteration count consistent. I will set the three fields on the account and then call _database.SaveChangesAsync. I will not invent a separate storage path.

The new fields need to be persisted before the theme is applied, because theme selection is meant to follow a successful save. For tests, the WPF windows are hard to drive. So I will pin down the pieces instead: store a hash made from the agent's password on a seeded UserAccount and read it back through the context. Then PasswordSecurity.Verify should accept the right password and reject a wrong one.